The server class in SLGraphClient has an unclear name, SelreNix, which does not match the SLG prefix used by its sibling types like SLGGraph, SLGScheduler and SLGEncoderType. Rename it to SLGServer everywhere, including the public API, so callers use a consistent, discoverable name.

Today SLGEncoderType stores a SelreNix in _server, takes one in its internal constructor alongside the XmlNode, and exposes it through the internal Server property. The same type is used in SLGGraph, the COM-visible ISLGGraph interface, the scheduler's GetServer out parameter, and the DradaTia and TelvaVo UI and tests. The name is unclear and breaks the SLG naming pattern. A rename is the whole fix. A type alias or a thin wrapper would leave two names in use, so I rename the class itself and update every reference in the same step. Nothing about behaviour changes, so in this file only the field type, the constructor parameter type and the property type change.

ISLGGraph is a COM interface and GetServer is public, so any external consumer that names the type breaks. I still need to check whether COM registration or a type library depends on the old name. The comment in the title engine code that mentions SelreNix should read SLGServer too. A full build catches any missed reference, and the existing DradaTia.Tests case that calls GetServer and then CreateGraph should compile and pass with only its server declaration changed.